Log calls across the workflow and base-function code pass the log type as bare numbers: 8 for exception and critical entries, 1 for method start and end traces. The meaning of each number is unclear at the call site, and nothing keeps callers consistent. Callers should say which kind of entry they are writing by a readable name, and the numbers written to the log should stay the same.

Right now every call to LogOutput.GetInstance().WriteAsync passes a literal type. In the StartWorkflow finally blocks, the three catch handlers for the sem/cts, wfContainer and workingData cleanup all pass 8 along with COMMON_ERROR. Elsewhere the same value shows up as 8u in the exception and warning helpers. Start/End and Called/Finished traces use 1 or 1u. Mixing int and uint literals for the same value suggests nobody sees these as one shared set of levels. I'm going to add named members on LogOutput: TypeCritical for 8 and TypeMethodTrace for 1. Then I'll replace the literals at every call site.

I'd rather use static constants than an enum. A new enum would change the WriteAsync parameter type and force edits in code I'm not touching. Constants of the type the parameter already takes leave every signature alone and write the same values. I'll pick their type so that both the int and uint call sites still compile without casts; that needs a check. Other files hold more literal sites, and I should search for any that are still bare numbers. A test should pin that TypeCritical equals 8 and TypeMethodTrace equals 1, so existing log filters don't shift.